In the SQL view that reports incoming havaleh items against invoice items, the base unit of measure always comes out the same as the item's own unit. Reports that depend on the base unit, such as base-unit names or conversions, are therefore wrong. The base unit should reflect each item's real base unit.

The view joins dbo.UOM twice. The first join, plain dbo.UOM, is matched on InvoiceItemHavalehInItem.UOMId. The second is aliased BaseUOM and is also keyed on InvoiceItemHavalehInItem.UOMId. Both aliases therefore resolve to the same row, and whatever the view selects from BaseUOM just repeats the transaction unit. The fix is to key the BaseUOM join on InvoiceItemHavalehInItem.BaseUOMId. That column is probably what the alias was meant to use, and it keeps the join shape and column list unchanged. I could instead derive the base unit through Product or Product_Anbar, but this table already carries its own BaseUOMId, so I use it.

This stays an INNER JOIN. If any rows have a null or dangling BaseUOMId, they would now drop out of the view, so that data still needs a look. A test should use an item whose UOMId and BaseUOMId differ and check that the view returns a distinct base unit. A second case should check that the row count is unchanged when the two ids are equal.